The identifier lookups for control devices in the data layer each carry their own copy of the device/approach/unit join query. These copies can drift from the main lookups. The identifier lists should come from the same lookup that returns the related records, so both always agree.

Today GetEmissionUnitIdentifiers opens its own session and joins PublicEmissionUnitControlDevice to PublicEmissionUnitControlApproach on ControlApproachId. It then joins to PublicEmissionUnit on EmissionUnitId and selects distinct Identifier values. The class already has GetEmissionUnitsByControlDevice, which probably runs the same join and returns the unit records. So this is a second copy of that logic, and the agency and unit-process variants have the same duplication. I'll make the method call GetEmissionUnitsByControlDevice(controlDeviceId) and project Identifier with Distinct and ToList. Keeping the query in one place is easier to maintain than patching several copies.

The reportId parameter stays unused, as before, so the signature doesn't change. One trade-off: the projection and Distinct now run in memory over full entities, not in SQL. I should confirm GetEmissionUnitsByControlDevice filters on the same links and returns loaded data. A test should pin that a unit linked through several approaches or devices appears once. It should also check that an unlinked device yields an empty list.